When a settlement (liquidação) of a payable title is marked as deleted but still has a settlement account and a linked bank movement, saving the title treats it as live. Its bank movement gets updated or even freshly inserted instead of removed. This leaves orphaned or stale account movements behind for settlements that no longer exist, which distorts account balances. The wanted behaviour is that a deleted settlement only has its bank movement deleted, and never updated or created, whatever its account field holds.

Right now the loop over item.Liquidacoes picks a branch from just two facts. One is whether ContaLiquidacao has a non-empty ID. The other is whether MovimentacaoConta has a non-empty ID. Account plus movement means update, account without movement means insert, and movement without account means delete. The Deleted flag on the settlement is never looked at. So a deleted settlement that still carries its account falls into the update branch and saves the movement again. If it has no movement yet, it falls into the insert branch, which builds a new MovimentacaoConta and also saves the settlement through _data.TituloPagar.LiquidacaoTituloPagar.Save. That last save is the wrong thing to do for a record being removed.

The fix is to let Deleted override the account test. I guard the update and insert branches with !liquidacao.Deleted. In the delete branch I widen the account condition to "deleted, or no account", so a deleted settlement with a movement reaches the exclusion code. A deleted settlement with no movement then matches none of the branches, and nothing happens, which fits: there is nothing to remove. I could have put a separate early branch or a continue for deleted items ahead of the chain. But folding the flag into the existing conditions keeps the one three-way structure and reuses the exclusion code as it stands. I also update the comment above the loop to state the new rule.

Whether the settlement row itself is deleted elsewhere still needs a look. This code only handles the movement. Tests should cover a deleted settlement with account and movement, where the movement is deleted and not updated. They should cover a deleted settlement with an account but no movement, where nothing is inserted or saved. Finally, they should check that non-deleted settlements keep the same update, insert and delete behaviour as now.